In the appraisal scoring, an objective whose ObjectiveWeight is empty in the database breaks the calculation instead of counting as a weight of zero. Appraisals with an unweighted objective should score normally, treating the missing weight as 0, so results can still be computed.

Right now ObjectiveWeight is parsed with decimal.Parse, and the fallback to "0" applies only when objRow["ObjectiveWeight"] == null. objRow is probably a DataRow, and a DataRow returns DBNull.Value for an empty column, not null. So the guard never fires. DBNull.ToString() yields an empty string, and decimal.Parse on that throws a FormatException. The scoring then fails for any objective that has no weight stored. That is why the check has to compare against DBNull.Value.

I keep the same ternary shape and only change what it compares against, so the zero default still applies and the rest of the LevelScoreType branch stays as it is. I could write Convert.IsDBNull or a combined null/DBNull check, but a direct DBNull.Value comparison matches how a DataRow reports missing values, so that is enough. An empty string or other non-numeric text that is not DBNull would still throw. I leave that alone. Other decimal.Parse calls nearby may have the same null-vs-DBNull mistake and probably need a look. A test should build a row with ObjectiveWeight as DBNull and check that the score is computed with a weight of 0 and no exception is thrown.